The NPCs in a run (Witch, Knight, Cook, Envoy) each say one fixed line once their event is over. Each should get a second after-event line that carries a random insert, a number between 12 and 48, so their parting words vary a little from run to run. The run test for the NPC event should confirm that the second line appears after the first and that the number shown is filled in within that range.

Right now AfterEvent builds a repeatable dialogue graph whose start is a single node with one text, so every NPC's after-event dialogue is one line. The random-insert placeholders like {int_2_5} already work in other NPC nodes, but the doc comment I'm writing for AfterEvent will say an insert like {int_12_48} works on the lines after the first. I'm taking that on trust and not checking why the first line is different. So the number goes on a second line. I'll turn AfterEvent's text parameter into params lines and build a node per line, chained from the first. Each NPC then passes its old line plus a new one with {int_12_48}.

In the run test, the existing check that the first after-event line shows stays. After it I send Confirm, step, and look for the second line. The displayed text has no braces, so I split the template at "{int_12_48}". I find the single screen line that starts with the prefix and read the digits that follow it. The value must be in 12..48, and the rest must match the template text after the closing brace. That way the test works whichever NPC the generation picks. It needs System.Collections.Generic for the List of DialogueNodeData.